Onboarding is driven by scattered profile flags and unlocks that nothing in play ties together. The care tutorial, the minigame tutorial, timed events, task toasts and the daily task group are each switched on by hand. We want the early tasks to carry that progression instead. Finishing the pet's first meal should end the care tutorial. Finishing the first minigame should end the minigame tutorial. Naming the pet should open timed events and the daily tasks. The level map should show the extra rewards this brings. Tests should reach these states the way a player does, by finishing the task, not by setting internal flags.

Today the tests reach post-tutorial states by writing the flags directly. The progress tests call UnlockMgr.Instance.Unlock("timed_events") before requesting event updates. The daily-task test unlocks "task_toasts" and awards "task_group daily 0" before checking that daily_poke becomes activated. The rewards test sets "petcare_tutorial" to false so the meters move. The pet, minigame and city tests do the same with "petcare_tutorial", "petcare_critical_enabled" and "minigame_tutorial". Once those flags become task rewards, these shortcuts skip the real path. They stop proving that the tasks grant anything.

So each shortcut becomes a call to TaskMgr.Instance.GetTask(...).CompleteTask() on the task that now owns the outcome. In the progress tests that is "pet_named" for the timed events and the daily group, and "first_meal" for the care tutorial. I could keep the direct unlocks alongside as a safety net, but then a missing reward would go unnoticed. Completing the task alone is the assertion that matters. The daily-task test then relies on pet_named's rewards to activate the group. Two steps of the host should still be enough for daily_poke to reach kActivated, though I should confirm the group's timer starts on reward rather than on the next tick.

The level map now lists more rewards because the early tasks grant them, so the icon count on the map moves from 9 to 12. The level and path counts, active icons and camera position stay as they are. That count is probably tied to the task definitions, so I should check it against the data rather than trust the number. In the city test the first meal is both the kitchen tutorial and the end of the care tutorial, so it presumably no longer fills the pet. The test has to drop fullness before the second meal only and measure from there. The food object must be looked up again inside the loop, since each pancake tap spawns it anew.

Other fallout probably includes the bored-pet chat. With first_minigame still open, the pet can also say "wanna_play_mini_D_1", so that line joins the allowed set. The tests should pin down that each task's completion alone yields its unlocks. They should check that the meters move only after first_meal and that the reward icon count matches the data.